The easing presets use a mix of naming styles, such as CompQuadratic, CompEaseOut and F_EASE_IN, so it is hard to tell what curve a call gets. Every caller should use the standard family-and-direction names, like QuadIn or SineOut, and animations should look the same afterwards.

In the subtraction animation, each item in m_ACaisseSubstract, and each card item, is first moved to m_SubstractionBullStartingPos. An ActionMoveGameObject then carries it back to its saved local position over duration, using Ease.CompQuadratic. The name does not say whether the curve eases in, eases out or both. I read it as a plain quadratic that speeds up toward the end, so QuadIn is the closest match. I choose that over QuadOut or QuadInOut so the motion does not change. I still need to confirm this against CompQuadratic's definition before removing it. Nothing else in these calls changes: the target, the duration, the null callback and m_AffectLocalPosition stay as they are.

This file is one of many callers that need updating. Other places need matching mappings: CompEaseOut and F_EASE_OUT become SineOut, CompLinear and F_LINEAR become Linear, CompCubic becomes CubicIn, and CompStep becomes CubicInOut. Calls to Interpolation.Interpolate that use named arguments must also switch from time and ease to elapsed and easing. A useful test samples QuadIn at its start, midpoint and end and compares the values with the old quadratic curve. It should also check that each item finishes exactly at its saved position.